Tests in the shared "Game" collection run against one game instance, so a test that fails partway through leaves the game in a mission, pause menu or pop-up, and the following tests then fail for no reason of their own. Every test should start from the title menu, whatever happened before.

Today the "Game" collection shares a single GameFixture, and parallelization is disabled, so tests run one after another on the same game. Nothing restores the game between tests. A test that passes probably ends where it expects, but an assertion that throws midway leaves a mission, its pause menu or dialogues, or a stack of menu screens on top. The next test, which assumes it starts at the title, fails as a knock-on, and that hides the real failure.

I want the reset to run after every test, passed or failed. Putting it in each test's finally would be repetitive and easy to forget. So I attach an xUnit BeforeAfterTestAttribute to the collection definition, whose After calls a new Menus.ToTitle on ClientManager.Game. ToTitle leaves any mission through GameScreenManager.ReturnToTitleScreen, then backs out of menu screens until TitleMainScreen is on top and Active. A test should check that a deliberately failing test, for example one that stops inside a mission, still leaves the next test at the title.